The generator's scenario summary and error notices post on-screen tickers through a bare `UI.Notification` name, which probably no longer resolves to the game's notification API from inside the `InteractV` namespaces. These calls should reach the game's ticker reliably, so the project builds and notices still appear.

In the `InteractV.Generator` code, two calls use `UI.Notification.PostTicker`. One posts the scenario name and step count after the file log. The other posts an error message after `DebugUtils.Log`. C# resolves `UI` by walking out through the enclosing namespaces before it checks the using directives. My guess is that something named `UI` somewhere under `InteractV` now shadows `GTA.UI`, so the call binds to the wrong symbol or does not compile. The configuration loader's exception ticker has the same problem.

I will fully qualify each call as `GTA.UI.Notification.PostTicker` and leave the arguments and flags as they are. A using alias would also work, but it only fixes the files that carry it. Writing the full name at each call site is explicit and does not depend on what else appears under `InteractV` later. A clean build is the main check. It is worth searching for any other bare `UI.` references that still need the same fix.